The booking validators and the booking export do not use one set of names for the same states. Trip types are called OutboundReturn in the validators but Round in the export. Booking statuses, booking types and the organization's activity-center format also still use older member names. These need to move to the current enum vocabulary: NotTransmitted, NotConfirmed and Confirmed for status, RoundTrip for trip type, and ACBooking for the activity-center format. The rules must not change. Confirming, deleting, starting, duplicate-passenger and seat-count checks should accept and reject exactly the same cases as before.

This validator makes several decisions on enum members. Confirming a single booking is allowed only when its Status equals BookingStatus.Instance. The activity center is validated only when the contract's organization has ActivityCenterFormat set to OrganizationActivityCenterFormat.Mandatory, for both single bookings and recurrences. The passenger checks treat TripType.OutboundReturn as covering both legs. That applies to duplicate emails, where a round-trip email may appear only once and one-way entries may repeat only in opposite directions. It also applies to seat counting, where a round-trip passenger's NumberPlaces is taken from both the outbound and the return totals.

The underlying problem is that one concept goes by several names across the business layer. The export code counts TripType.Round while the validators count TripType.OutboundReturn. The booking statuses, booking types and activity-center format are being brought onto the same vocabulary: NotTransmitted, NotConfirmed/Confirmed, RecurrentBooking/RecurrentMaintenance, WebAdministration, ACBooking and RoundTrip. Once those enums carry the new names, every call site has to follow or the build probably breaks. So I switch each reference here: Instance becomes NotTransmitted, Mandatory becomes ACBooking, and OutboundReturn becomes RoundTrip everywhere it appears in the duplicate and seat logic.

The code suggests a cheaper route: keep the old members as aliases next to the new ones. I do not want that. Two names per value would keep the confusion this work is meant to remove. Display-name lookups such as GetDisplayName against a resource type could also end up showing different labels depending on which alias was used. Updating the call sites gives one name per state.

The risk is changing behaviour by accident, so I keep the structure of every condition as it is and replace only the member. The activity-center check still goes through the null-conditional chain on Contract and Organization, so a missing contract or organization still skips it. The duplicate-email rule keeps its shape. Its round-trip branch counts all entries with the same email. Its one-way branch counts entries with the same email whose trip type matches or is round trip, and either count must exceed one to raise EmailsNotDifferents_Error. The loop still stops at the first duplicate. The seat loops still subtract round-trip places from both legs. I should make sure each new member corresponds to the old meaning and not just a similar-sounding one; NotTransmitted standing for the old Instance state is the one I would double-check against the enum. Some comments here still speak of "Instance status" and OutboundReturn bookings; they no longer match the code text, but they do not affect behaviour.

Other places move with this. The delete validator checks the same status. The start validator's Pending/Accepted check becomes NotConfirmed/Confirmed. The carpooling passenger validator uses the same round-trip logic in its per-leg duplicate and seat checks. The booking export uses the booking-type and trip-type names for its Type, Origin and passenger counts. Any resource keys or persisted values tied to the old member names probably also need a look, in case they depend on names rather than numeric values.

Tests should pin the behaviour, not the names. Confirming a NotTransmitted booking passes the status check, and any other status yields BookingCreateConfirmStatus_Error. ACBooking requires an activity center, and a null organization skips the check. An outbound and a return entry for one email pass. Two round-trip entries for the same email fail, as does a round trip together with an outbound entry, and the error is added only once. A round-trip passenger lowers both the outbound and the return seat totals by their NumberPlaces.